In full-screen video with zoom active, leaving for the Archive screen and coming back breaks the zoom miniature. After the resume, the miniature preview should stream again: its image keeps refreshing, and its low-rate request to the mobile endpoint is made again. Switching the main video stream while the miniature is running should also keep working, going from H.264 to Mjpeg and back to H.264. Without this, zoom looks frozen or empty after any round trip away from the full-screen view.

The full-screen activity opens a separate miniature stream when zoom is on. It is a mobile request for the channel at fps=2, and it feeds the MiniatureView's bitmap. When the activity is paused for Archive and then resumed, the main stream comes back, since the H.264 toast appears again. The miniature is probably torn down on pause and never restarted, or it is restarted against stale state. Then the bitmap id inside MiniatureView stops changing. The fix probably belongs in the full-screen activity's pause/resume handling: the miniature stream should be stopped and restarted together with the main stream, not only when zoom is first turned on.

The test I'm adding pins this down from the outside. It opens Entrance and waits for the H.264 toast. It turns on zoom from the options dialog, goes to Archive and back, waits for H.264 again, and taps "Zoom in". It then reads the ImageView bitmap id under MiniatureView with a regex and waits until that id changes, which shows frames are arriving. It also asserts that the server saw exactly 2 miniature requests, one before the pause and one after the resume. Counting requests catches both failure modes: no restart, and duplicate or leaked streams.

One edge case needs a check. Restarting the miniature must not interfere with switching the main stream. So with the miniature running, the test switches to Mjpeg 800 x 480 and back to H.264 1280 x 720. Each switch is checked by its toast, so neither decoder path gets stuck behind the second stream.